The parameter of ResetRolePartPlayFlag is named RolePartsName in PascalCase. That breaks the C# convention that parameters use camelCase, and it reads like a property or type name inside the method body. Rename it to follow the convention while keeping the method's behavior exactly the same.

ResetRolePartPlayFlag takes a string RolePartsName and a bool playFlag. The first name is PascalCase, so in the body it looks like a member rather than a local argument. That sits oddly next to playFlag and next to fields like _dicRolePartAgent. The method returns early when the name is null or empty, calls RefreshRolePartGroup with it, and if _dicRolePartAgent has it as a key, walks that agent list looking for RolePartsComponent on children other than Agent. I want the parameter to be rolePartsName, and every use inside the method has to follow.

This is a rename of a private method's parameter. Callers pass it by position unless one uses a named argument, which is probably not the case for a private helper but is worth a quick search of the file. Neither the method signature's type nor the logic changes, so no behavioral test is needed. A successful compile confirms that every reference was renamed.